Symbol patterns in the default symbol matcher are upper-cased before use. As a result they only match upper-case symbol text, and escapes like \d turn into \D, so digit patterns silently mean the opposite. Patterns should behave as written and match symbols regardless of case.

Right now the DefaultSymbolMatcher constructor trims the incoming pattern and calls ToUpper on it. MatchSymbol then builds a new Regex from that string with default options. Upper-casing a regex is wrong in two ways. Literal letters only match upper-case symbols, and escape classes change meaning: \d becomes \D, \w becomes \W, \s becomes \S. So a pattern meant to require digits instead matches non-digits. Upper-casing the symbol instead would fix the first problem but not the second, because the pattern would still be altered. The right fix is to store the trimmed pattern unchanged and let the regex engine fold case by passing RegexOptions.IgnoreCase.

Trimming stays as it is. The regex is still built anew for every symbol; that is a separate concern and I leave it alone. Anything else that reads mySymRegex, which is internal, probably expected an upper-cased string, and it still needs a look. Tests should check three things: a pattern with \d matches a symbol containing digits and rejects one without; a lower-case pattern matches an upper-case symbol; and a mixed-case symbol matches either way.